The layout editor has a test for the 表体 (body) button of a bill, but it only checks that the print-setup dialog lists the bill's line columns. It never checks whether the choices made in that dialog have any effect. A user who unchecks a body column there expects it to be hidden when the bill is opened from its list, and another column they check to stay shown. Nothing guards that path today. The test should cover that result, end to end.

The current test defines a bill form with one body number field, 数量. It opens frmPrintSetup through the BiaoTi button in the layout editor, reads the item texts of lvHead, presses Button3, and asserts that 数量 is among them. That shows the dialog is fed from the bill's lines. It says nothing about whether the checked state the user leaves there is saved and applied.

I will add a second body field, 单价 (FEPrice), so there is one column to hide and one to keep visible. The first check is that lvHead lists exactly 数量 and 单价 in that order. Then I uncheck the first, check the last, and confirm. I will run the dialog as RunModal with a List(Of String) result and assert it is empty, probably meaning no unexpected messages came up while saving. After the editor closes, I will open the form the way the program does, via ClsPub.ShowFrom with "ShowSelf" plus the id, as the new designed-form tests do. From there I click Add on the list's toolbar and catch the BaseTextDG bill that opens. In it, FEQty should be hidden and FEPrice visible.

Checking only the stored settings would be weaker than looking at the bill's grid columns, because the outcome the user cares about is what the bill shows. I close the list in a Finally so a failed assert does not leave a form open for later tests. Checking 单价 explicitly rather than leaving it at its default shows that the check box is read both ways.